A user created in the Benutzerverwaltung (user administration) page cannot really be used. After saving, the new account does not appear in the page's user list for the current client, and logging in with it fails the username check for that client. The page stores the user row and sets the initial password, but nothing ties the user to the client it was created under. A user created for a client should show up in that client's list and be able to log in there, with their phone and mail stored as entered.

SaveData in SubPage_Benutzerverwaltung_Benutzer builds dicUserFields and writes them with SQL.InsertInto into tblUser, with LastClientID set to the active client. It then runs PW_set with the NTUser as the initial password. That is all it does. The list the page loads (LoadElements) and clsCheck.CheckUsername both probably find users through tblUserClientAccess rather than tblUser.LastClientID. A fresh user has no row there, so it is invisible in the list and rejected at login.

My fix is to insert the tblUserClientAccess row right after the tblUser insert. I could read the new UserID back first, but InsertInto returns nothing I can use. So I select it in the insert itself: INSERT … SELECT UserID, LastClientID FROM tblUser WHERE NTUser=@NTUser AND LastClientID=@ClientID, with the NTUser text and lngActClientID as parameters. Filtering on both columns keeps it to the client just written. If the same NTUser already existed under that client, this would add more than one access row, so duplicate handling still needs a look. I keep the PW_set call as it is.

For the test, I add an AdminTests case against the SQL Server fixture. It inserts a user the way the page does, through SQL.InsertInto with no UserID and with Telefon, Mail and LastClientID 12. It runs the page's own INSERT INTO tblUserClientAccess statement, taken from the source through Anweisung with the parameter names renamed to @p0 and @p1, and then calls PW_set. The test then pins down five things: CheckLogin with the name as password returns a user, its Telefon and Mail read back unchanged, GetClientIDByUserID gives 12, CheckUsername accepts the user for client 12, and the page's list query for client 12 with IsDeleted 0 returns that UserID.